Several built-in chart style presets mark certain line and fill references, and in one case a font reference, with a colour index of -1. Those references are meant to take their colour from the chart style's own colour scheme. At the moment they are created as plain indexed colours, so they probably do not resolve or save as style colours. Every preset should produce these references as proper style colours, so that charts using these styles colour their series and borders as the style intends and round-trip correctly.

Across the chart style presets, the pattern is the same. `SetStyleEntry` fills a `StyleEntry` with theme colours, usually Dark1 or Text1. Then certain slots overwrite `_lnRef._color`, `_fillRef._color`, or both with `SchemeColor.FromIndex(-1)`. In this file that happens for entries 5 (shared with 6), 7, 8 and 9, and for one later entry. The other preset files do the same thing in the equivalent slots. One of them also passes `FromIndex(-1)` directly as the font reference colour to `SetStyleEntry` for entry 3.

The -1 here is a marker meaning "take the colour from the chart style's colour set". It is not a position in a colour palette. `FromIndex` is the generic indexed-colour factory, so the resulting `SchemeColor` most likely carries the wrong kind. Anything that later resolves or writes these references would then treat it as an ordinary index. I want these to be built as style colours, using `SchemeColor.CreateStyleColor(-1)`, and keep the same -1 value. That way only the colour's kind changes and every other entry property stays as it is. I considered special-casing -1 inside `FromIndex`. I rejected it because other code may legitimately ask for an index through that path, and a hidden rule would be hard to see at each call site.

The call sites have to change in every preset, including the ones not covered here. I need to search the project for all `FromIndex(-1)` uses and check that each one really means a style colour. The one passed as a font colour into `SetStyleEntry` should get the same treatment. Order still matters. The assignments stay after `SetStyleEntry` so they override the colours it sets. Where slots 5 and 6 share one object, the shared reference means the fix covers both.

A test should load each affected preset and check the kind of the colour on the overridden references. It should confirm that the line and fill references in those slots are style colours with value -1, and that neighbouring theme colours are untouched. A save and reload of a chart using such a style should show the reference written and read back as a style colour, not an indexed one.